An IOLIST signal of type Exposure is reported to the host wrongly. The PLC word should map 0..65535 onto -100..100 (using the item's Scale and Round), but when the host asks for it with S1F3 it gets the raw word instead. For example, a word of 49151 comes back as 49151 rather than about 50. Hosts that read exposure through status variables see values that are wrong by orders of magnitude. I want the scaled, rounded value reported, and a test that covers an Exposure signal so this cannot regress unnoticed.

In the Exposure branch of the value conversion, the code already computes temp_value as sum_value * player * 200, divides it by 65535, subtracts 100 and rounds to m_obj.Round. It then throws that result away and returns sum_value.ToString(). The fix is to return temp_value. The existing PLC tests never caught this because the shared configuration has no Exposure-type item. They cover only Temperature (D, 1 word), Counter (D, 2 words) and Pressure (S with scale and round).

I don't want to add an Exposure item to the shared configuration, because every test class using ProgramFixture would pick it up. Instead I'm giving ProgramFixture a protected constructor that takes a preparation action. It runs after the Adaptor is created and before Start. The parameterless constructor keeps today's behaviour by passing an empty action. PlcTests then switches to a PlcFixture that edits PLCIO.xml to add an Exposure item (SVID 1006, Port 104, Length 1, Scale 1, Round 1). It also edits id_table/EventLayout.xml to add VID 1006 as F4, so S1F3 can report it. Both edits are plain text substitutions anchored on "</IOLIST>" and on "</VIDs>" followed by a newline and "  <RPTs>". That last anchor depends on the exact whitespace in the layout file, which I need to check.

In the test I write 49151 to port 104 in the same Set call as the other ports, placed first. When the wait on Temperature reading 1234 succeeds, the exposure word should already be in place. With scale 1, 49151 × 200 / 65535 − 100 comes to just under 50, and rounding to one decimal gives 50.0. I assert 50.0 as F4 to three digits. The raw word would fail this, and so would a result that skipped rounding, so the test pins both the formula and the rounding.